The doc comment on PlantTheBomb says a bomber must be in "Normal" or GodMode state to plant a bomb. It should name the state the game actually uses. The font helper's parameter is called _SpriteType even though it takes a FontType. It should have a matching name so readers aren't misled about what it selects.

The summary on PlantTheBomb says planting needs the bomber to be in Normal or GodMode state. The state the code uses alongside GodMode is Live, so the comment points readers to a name they won't find. I still need to confirm in the state enum that Live is the right name. GetSpriteFont takes a FontType, but its parameter is named _SpriteType. That reads as though it picks a sprite, not a font. Renaming it to _fontType matches its type and the method's purpose. This fits the other clarity renames in the engine, such as io becoming cell in the grid builder and center becoming vertScale in the body factory.

Both edits are cosmetic. The parameter is private and only the switch inside the method uses it, so no callers need to change. The switch on FontType.font stays as it is, and it still gives null for any other FontType. There is no behaviour to pin down in a test beyond the build still compiling.